Editing a timer or calendar in the Easy timers tab and applying new description lines fails, because those items have no graph node. The descriptions should instead be stored with the project, saved, reloaded and included in the Easy build like any other block's.

Right now SetViewerControl writes line1 and line2 into _node.InfoLine1 and InfoLine2 before it reaches the _node null check. The summary comment even admits that a data without a node throws when the lines are non-empty. The Easy timers and calendars are exactly such datas, so applying a description in their form probably ends in a null reference, and INFO1/INFO2 never get stored. The lines still go through _params.SetValue for INFO1 and INFO2, so that part can stay as it is. Writing to the node is what belongs inside the existing _node != null block, before updateInfo. An early return when the node is missing would be wrong, because the parameters still need updating.

The same pattern exists in a sibling class's SetViewerControl, so I fix both and update their comments. Empty or null strings must still leave the current lines alone. A test should set both lines on a timer and a calendar in the timers form, save, reopen, check INFO1/INFO2, and run the build.